Every permission check in the forms wraps the result of `Class1.HasAccessIUD` in a conversion to bool before it can be tested. This is noisy, repeated at every caller, and hides what the method really returns. We want the access check to give a plain true/false that callers can use directly. The same users should still be allowed or refused as today.

In this form the new, edit and delete handlers each call `Class1.HasAccessIUD` with the table name plus "DefineNew", "DefineEdit" or "DefineDel". Each passes the result through `Convert.ToBoolean`. If that is false, they show the "not allowed" message and return. The conversion exists because the method's result is not typed as a boolean at the call sites. Every caller across the project carries the same wrapper, including ones that also add a redundant "== true". I plan to have `HasAccessIUD` return bool itself. That work still needs a look where the method is defined. Then I'll drop the wrapper at each call site rather than keep converting.

The behaviour to keep is what `Convert.ToBoolean` does today. A null result counts as false. A text result passes as true when it reads "True" in any letter case. So the method must map these cases the same way. Callers need not all be updated together, because `Convert.ToBoolean` also accepts a bool and the build does not break. I'll leave the existing "== true" forms alone, because they still compile. A test should confirm, for each of the three actions, that a user with the right goes on and a user without it sees only the refusal message.